The Modbus input register entry has fallen out of step with the rest of the entry model. The string pointer type it uses for its key now lives in a different namespace. Callers expect the time since the last update as an unsigned count. They also expect to ask an entry for its state (valid or invalid), not only read a bare flag. Right now this class cannot serve as a normal entry alongside the others. It should expose the same shape, and its state should be valid once a read has delivered a value and invalid before that.

Today `ModbusInputRegisterEntry` returns `TimeMsSinceLastUpdate` as an `int`, taken straight from `CompasStaticVars.CachedTickCount - LastUpdateTime`. `Valid` is a public field. The key is typed as `ZalmeMex.Strings.IStrPtr`, and the fallback key is built with `ZalmeMex.Strings.InternalStr.New`. The class implements `IEntry` and `IRefresh`. The shared entry contract has probably moved on: an unsigned elapsed time, a state value, a property for validity, and the string types under `ZalmeMex.Features.Strings`. That is why this class no longer lines up.

I will keep the subtraction as it is and cast its result to `uint`. Elapsed time cannot be negative, so the unsigned type states that directly. If the tick counter and `LastUpdateTime` are 32-bit, a wrapped counter still gives the correct elapsed value once cast, which is probably the intent. I still need to confirm the operand types and check whether any caller compares this value against negative numbers or assigns it into an `int`.

`Valid` becomes an auto-property. A field cannot satisfy an interface member, and a property can. Plain reads and assignments keep compiling. Any place that passes `Valid` by `ref` or `out` would break, so I need to search for that. I will add `EntState` and derive it from `Valid`: `EEntState.Valid` when set, otherwise `EEntState.Invalid`. I considered a separate stored state, but that could drift out of sync with the flag, and the flag already means "a read brought the value".

For the key, I will switch `IStrPtr` and `InternalStr` to the `Features.Strings` namespace for both the property and the `_key` field. The emptiness check still compares against `ZalmeMex.Strings.CStr.Gen.Empty`, and I will leave it alone. I should verify that this constant still exists there and compares correctly with the new pointer type. The fallback still joins the device and register addresses, still collides for cases like device 1 / register 23 versus device 12 / register 3, and still allocates on every call. That behaviour does not change.

Tests should pin down four things. `EntState` follows `Valid` in both directions. `TimeMsSinceLastUpdate` gives the right elapsed value, including across a counter wrap if the types allow it. An unnamed entry still yields the concatenated address key. A named entry returns its given key.